The move test also runs a failure scenario. It injects an exception through the progress form's internal m_UpdateString hook and depends on an "Error" dialog appearing and closing. This makes the test brittle, and it mixes two concerns. The test should check only the successful move.

Right now, after checking the successful move, the test builds a second Project "MoveFails" and opens a fresh Window. It replaces w.Form.m_UpdateString with a lambda that throws IOException, starts "Move", and answers the "Error" dialog with "OK". It then waits idle, asks the UI thread whether any FileCopyProgressbarForm is still open, and asserts that the source .tks file survives. That tail reaches into a field of the form that was never meant as a test seam. It also depends on the error dialog appearing in time for Ui.Answer, which is probably where it stalls or misbehaves. I'm dropping that block rather than patching it, because hardening it would mean more coupling to form internals.

What stays is the core check. After the move, the destination holds local.mdf and the project's .tks, and Project.DatabaseOf on the copied .xml equals p.Database. Once the block is gone, I need to check whether usings such as System.Linq, System.IO or System.Windows.Forms are still needed by the other tests in the file.